A number of view model files in the mobile Core project carry `using` directives for namespaces they no longer reference. Among them are authentication abstractions, options factories, UpDown services and base service interfaces. The dead imports clutter the headers, cause IDE warnings and make real dependencies harder to see. The goal is to strip the unused directives without changing any behaviour.

In this view model in the `FenvaRex.Mobile.Core.ViewModels` namespace, several imports in the header are probably unused by its body. These are `Authentication.Abstractions`, the four `Factories.Options` namespaces (`Interfaces`, `TradeExpirationTypes.Interfaces`, `UpDown`, `UpDown.Interfaces`), `Services.Interfaces.Base` and `Services.UpDown.Interfaces`. They look like leftovers from dependencies that were moved elsewhere. I plan to delete only those directives and keep the ones that still resolve names. Those include `Commands.Trade.Interfaces`, `Options`, `PresentationObjects.Orders`, `Services` and `FluentValidation.Results`. The sibling view models under `Positions`, `TradeV2`, `Orders`, `Trade` and `MetaTrader` get the same cleanup, so the whole folder ends up consistent instead of one file at a time.

The main risk is a directive that looks unused but supplies an extension method or a type named only in an attribute or a `nameof`. Removing it would break the build, so I still need to check each one against the file body before deleting it. Files that are conditionally compiled need the same check. There is no runtime behaviour to test. The guarantee is that the solution compiles cleanly for every target and that the existing view model tests still pass unchanged.